Two bugs need fixing. The service blocks every Windows logoff or shutdown, even when no handler asks it to cancel, so the user cannot shut the PC down. Separately, when an argument is a dictionary, the loop that collects GUIDs throws at runtime. Shutdown should follow the handler's answer, and dictionary arguments should have their GUID keys read properly.

In the session-ending handler, the code sets e.Cancel from m_session_ending(session_end_reason) when a handler is registered. Straight after that, it sets e.Cancel = true unconditionally, with a comment saying this stops the PC from shutting down. That overwrites the handler's decision, so logoff and shutdown are always vetoed. I'll drop the forced assignment and let the handler's return value stand. When no handler is attached, e.Cancel is simply not set here. A test should check that the handler's true or false reaches e.Cancel.

In the argument-gathering code, args[int.Parse(mm.ObjectKey)] is cast to IDictionary and enumerated directly. Enumerating a non-generic IDictionary yields DictionaryEntry values, not keys, so the cast (Guid)o throws. Looping over .Keys instead gives the GUIDs the ContainsKey check expects. This assumes the dictionary is keyed by Guid, which probably still needs a look where these arguments are built. A test should pass a dictionary with Guid keys and check that every key is collected without an exception.